In the multi-value converter that formats a UID value for display, the local variable that carries the value through hex formatting is named `temp`. The name says nothing about what it holds, which makes the hex-format branches harder to read and review. The variable should get a name that says it is the value being prepared for display. This is a readability cleanup only: what the converter produces for every input, and how it fails, must stay exactly as it is today.

Right now `Convert` takes `values[0]` when it is not null and not `DependencyProperty.UnsetValue`, and keeps it in `temp`. If `IsHexFormat(values[1].ToString())` holds, `temp` is parsed as `ulong` or `uint`, depending on the path and on `(Type)this.convertedValue`. It is then formatted with a hex symbol and a precision, and the resulting string is written back into `temp`. At the end, `temp` is passed to `CommonConverter.ConvertToTargetType` along with `targetType`. So the variable starts as the raw bound value and may end as a formatted hex string, and either way it is what gets shown. `temp` hides that role.

I will rename it to `displayValue` at every use: the declaration, the four parse-and-assign spots, and the final conversion call. It stays a local `var` of type object, so assigning a string to it still compiles as before. I will not restructure the duplicated ulong and uint branches or change the format strings. The existing comment says parsing the decimal text can throw `FormatException` or `OverflowException` for negative or non-integral values, and that behavior stays. Mixing a refactor into a rename would make the change harder to verify.

Nothing outside this method refers to the local, so no other code needs to change. Existing tests should still pass. If coverage is thin, a test should check that a numeric value with a hex format produces the same padded hex string through each of the ulong and uint branches, and that a non-hex format passes the value through unchanged.